The rear door handlers are confusingly named: the rear passenger menu item is wired to a handler called "left" and the rear driver item to one called "right", so a comment has to explain the swap. The names should match the doors actually opened, with no change in behaviour.

Right now OpenRearPassengerDoor.Activated is bound to OpenRearLeftDoor and OpenRearDriverDoor.Activated to OpenRearRightDoor. A comment admits this is swapped compared with the front pairing, where OpenDriverDoor maps to OpenFrontLeftDoor and OpenPassengerDoor to OpenFrontRightDoor. The menu items work, so the handler bodies probably open the correct doors. It is the method names that are wrong, not the wiring.

I could just rewire the events. That would swap which door each item opens, which is a real regression. Instead I am renaming the two handler methods so each name matches what its body does. Then I bind OpenRearPassengerDoor to OpenRearRightDoor and OpenRearDriverDoor to OpenRearLeftDoor, the same pattern as the front doors, and drop the explanatory comment. The bodies keep their current behaviour, and the in-vehicle check stays as it is. A check should confirm that each rear menu item still opens the same physical door as before. I still need to look for any other callers of the two old names.